GetIntersectionPoint treats two vertical lines as parallel only when both slopes are the same infinity. If one vertical line has a positive infinite slope and the other a negative one, the parallel error is not reported. Both cases should report parallel slopes.

Right now GetIntersectionPoint decides that lines are parallel only when slope1 == slope2. The comment says two infinite slopes compare equal, but that holds only when both have the same sign. PositiveInfinity and NegativeInfinity are not equal, so a pair of vertical lines with opposite-sign slopes goes to the else branch. That branch probably returns a meaningless point and sets no error. A vertical line's slope can come out with either sign depending on how it was computed, so this is a real gap. I'll widen the check so that any two infinite slopes also count as parallel, using double.IsInfinity on both. I could normalise the sign of infinities before comparing, but extending the condition is clearer and leaves equal finite slopes on exactly the same path as before. The comment needs updating to say "of either sign".

Edge cases: one infinite slope with one finite slope still goes to the else branch, and NaN slopes are untouched by this change. A test should pass PositiveInfinity and NegativeInfinity and assert that error equals RCR.ErrorSlopesAreParallel and the returned point is (0, 0). It should also check that same-sign infinities and equal finite slopes still give that error, and that a vertical line crossing a sloped line is still not reported as parallel.